An enemy's skill grid can take more than 48 skills, but the packed skill list only has room for 48. Picking a 49th skill appears to work, yet it is never stored properly, so the grid and the saved data drift apart. Once 48 skills are set, a new skill in an empty slot should simply not take effect, while changing or clearing an occupied slot still works. The data files should also open for reading only, so that a read-only or shared copy still loads.

Today SetElement writes the new skill into the grid, sets that slot's bit in the per-level mask at 48 + level*2, and then rebuilds the packed id list from byte 64. The rebuild stops once `mul` reaches 48, so any set bit past the 48th gets no list entry. The mask then claims a skill that the list lacks, and reading the grid back no longer matches what was chosen. The root cause is that nothing checks the total before the mask is touched.

I will count the non-empty entries in the updated grid, meaning those with Index > 0, right after assigning the new element. If the count is over 48, I return before writing the mask or the list, so the stored bytes stay as they were. Counting after the assignment rather than before is what allows replacing an occupied slot on a full grid, since the count stays at 48, and clearing a slot with index 0 always goes through. The `mul >= 48` guard in the rebuild can stay as a backstop, with its comment changed to say the count now keeps the set bits within the list. The doc comment should say that a 49th skill is ignored. Separately, every FileStream that is only read gets FileAccess.Read.

A test should fill 48 slots, try a new skill at level 3, grid 0 and expect it to read back as 0, then replace an occupied slot at level 2, grid 10 with 300 and expect 300. On the editor side, a 49th pick probably needs to show as empty, with the selection back at 0.